The snowman's top ball can be placed even when the middle stone has already moved away. Once the middle stone comes near, the game keeps treating it as near for good. The top should only go on when both the heavy stone and the middle stone are near it at that moment.

In SnowmanTopStone, OnTriggerEnter sets middleStoneIsNear to true when a collider tagged MiddleStone enters. OnTriggerExit only handles the player: it clears isNear and hides the mark. Nothing clears the middle-stone flag, and a comment already says so. After a single brush past the middle stone, the placement check probably passes for good. I'll add a MiddleStone branch to OnTriggerExit that sets middleStoneIsNear back to false, the same way the player branch clears isNear. That keeps enter and exit symmetric. The other option is polling distances each frame, which would mean changing the whole trigger-based design. The stale comment goes away too.

The test should pin down the sequence that breaks today. Pick up SnowmanTop and check that the player stops and is holding it. Then let the middle stone enter and leave, let the heavy stone enter, and press Interaction. The top must stay parented to PickUpItemPosition. Once the middle stone re-enters and Interaction is pressed, the top should land at (4, 1.5, 4) with no parent, the player no longer holding and speed back to 1.5.